The patient master-data code refers to shared enumeration values under names that no longer agree with one another. The default country, the default signature, the patient data kind and the duplicate-similarity levels are each spelled differently from file to file. This leaves the code unbuildable or, worse, looking up application properties under keys nobody fills. I want every reference in the patient record code to use one consistent name for each value, so the default country and signature resolve reliably and duplicate matching keeps its current scoring bands.

Today the patient record class reads several application-wide values out of Application.Current.Properties, keyed by members of AuflistungenAllgemein.eigenschaftenApplication. The constructor fills landFaul from the entry it calls DefaultLand. The migration-background check reads the establishment country from the same entry. The Austrian checksum takes herkunftsland from it too. The two save paths fall back to the entry called defaultSignatur when a record has no signature. Elsewhere the same two values are reached as Standardland, standardLand, signatur and SIGNATUR. A single enum member cannot carry all those spellings. So the code probably fails to compile, or some of these reads hit keys that are never filled. The comment in the constructor already warns that a missing entry gives a null cast and an empty country.

The fix I want is to settle on one name per value and point every caller at it. That means landEinrichtung for the establishment's country and signaturEinrichtung for its signature. The establishment wording fits better than "default" or "standard". The existing helper Land.IstLandEinrichtung already speaks of the establishment country, and the local variable in the migration check is already called landEinrichtung. I could leave an alias under the old names, but that would keep the inconsistency alive and leave two ways to reach the same property. A clean rename is simpler to reason about.

The same applies to AuflistungenStammdaten. The base-class marker and erstelleStrukturStammdaten use artStammdaten.Patient, which moves to the lower-case patient in line with the other members. The similarity comparison returns Absolut, Mittel, Gering and Keine, which become gleich, wahrscheinlichGleich, vielleichtGleich and keine. These describe what the score means for the user, namely equal, probably equal, maybe equal and none, rather than an abstract strength.

The comparison needs care. The comment there says the numeric values of the similarity enum decide the bands. I need to confirm that the renamed members keep their old numeric values and order. Anything that sorts or thresholds on the result would otherwise shift silently. The control flow itself stays as it is. A matching non-empty KIS number still returns the top level. Differing birth dates still return keine. A scoreDifferenz of exactly 8 is gleich, above 4 is wahrscheinlichGleich, exactly 4 is vielleichtGleich, and everything else is keine. Two records without a birth date still fall through to the name comparison.

Other places must follow, or the build stays broken. The other patient structures that build a LandFaul, the lazy Land wrapper, the doctor record's save and the recipient export all read the country or signature through their own spellings. The code that fills Application.Current.Properties at startup has to store under the same members, or every read returns null. Anything switching on the old similarity or data-kind names also needs a look.

A test should pin down the startup contract. With the properties filled under landEinrichtung and signaturEinrichtung, a new Stamm gets the establishment country, and saving a record without a signature stores the establishment signature. For the comparison, tests should cover these cases: equal KIS numbers give gleich, different birth dates give keine, and score differences of 8, 5, 4 and 3 map to gleich, wahrscheinlichGleich, vielleichtGleich and keine. They should also check that erstelleStrukturStammdaten reports the patient kind.